The command-line switches are wired to the wrong actions. -r marks clips as deleted instead of saved, a neighbouring switch does the saving, and the taskbar switch is off by one too. -d should delete, -r should save, and -t should show the editor in the taskbar, so scripts and documented usage behave as expected.

The option switch works on indices into the option table. Cases 1 and 15 both set editType to SelectType.Deleted, case 16 sets SelectType.Saved, and case 18 sets showInTaskbar. The comment above the cases says 'd' and 'r' both set the edit type and the last one wins, which only makes sense if one deletes and the other saves. In practice -r behaves like -d, and Saved and the taskbar flag sit one slot too high, probably on whichever letters follow 'r' and 't' in the table. I will point Deleted at case 1 alone, move Saved to case 15, and move showInTaskbar to case 17. I am keeping the option table as it is and fixing the case labels, because the letters are what users type.

After the fix, nothing here handles indices 16 and 18 any more. I still need to check what those letters should do, and whether anything else relies on them. Tests should pin down three things. "-d -r" gives Saved, and with no input file the editor shows in the taskbar. A run with "-d", an input file and "-t" gives Deleted and shows in the taskbar. The old "-r" and "-s" expectations are replaced.